The job executions window has no icon of its own, so it does not stand out in the taskbar or among other windows. Its filter pane also behaves as a general filter editor rather than as a search panel. The window should carry a job-executions icon and its filter pane should act as search criteria.

Today frmExecutions_Load suspends layout, restores the saved window state and applies the theme. It never assigns Icon, so the form probably falls back to a default. I'll set Icon from GlobalResources.LoadGlbResIcon after RestoreState and before ApplyTheme. For the id, a GlbMenuIcons.JOB_EXEC constant backed by a new CmdIds.JobExecutions entry fits how the neighbouring INFORMATION constant wraps CmdIds. That is better than a magic number. It also needs a real icon resource behind that id, which I still have to check. If the resource is missing, LoadGlbResIcon may throw or return null, so that needs a look.

For the filter pane, FiltersView1 gets AllowViews off, DisableView on and async tasks on, but no ViewMode. I'll add a Search value to FiltersViewMode and set it before those flags, in case setting the mode resets them. FiltersView itself has to handle Search, which still needs a check. A test should confirm the form's icon is set after load and that FiltersView1.ViewMode is Search.